The game-over test for a lost duty currently turns random incidents off in its dev config. That hides the case that matters most: a duty that fails while incidents are still being generated, as in real play. The test should run with incidents on, so it shows that the game-over and redo path works under normal conditions. The comment that says which tests switch incidents off should name the tests that actually do.

ALostDutyShowsTheGameOverAndRedoReloadsItsStart writes a devConfig.json that sets dutyTime to 60 and sets generateIncidents to false. It then plays Management, starts deployment, runs DutyEnd, clicks redoButton and starts again. It asserts the DutyResult_GAMEOVER event and that GameMode goes back to MANAGEMENT. The DutyEnd comment says that tests needing no incidents turn them off, because a scene a unit takes up on its own keeps the duty open. In this test nothing is dispatched, so the duty is lost anyway. Switching incidents off here is probably not needed, and it keeps the game-over path from being tested under real generation. I drop the incidents section and keep dutyTime at 60, since the duty still has to end within a minute.

The comment then has to say more exactly which tests switch incidents off: summary, promotion and neighbour. Those need the duty to close cleanly. I still need to check that those tests actually do this. One risk remains. With incidents on, an armed assault could keep the duty open and delay DUTY ENDED. I should check that the wait in DutyEnd still ends when the duty is lost and that the test stays stable. The assertions stay as they are: the GAMEOVER event for Warsaw/dn1/1 and the return to MANAGEMENT after redo.